On the 太陽能資訊 sheet, a row whose document number is "獨" followed by more text, such as "獨-測試員u1", prints as an ordinary document-numbered row. It should print the landlord and address instead, just like a row whose value is exactly "獨", so that these rows show the right land details.

Today the export treats a row as landlord-style only when 單據編號 equals "獨" exactly. Any other value, including variants with a suffix like "獨-測試員u1", goes down the document-number branch. That branch writes "單據編號" and the raw value, and then leaves the land number blank because the lookup finds nothing. The test currently asserts that wrong output for block 0: "台電|單據編號|獨-測試員u1|". I want the check to be a prefix test, StartsWith("獨"), so every 獨-prefixed value takes the landlord-and-address path. The comment above that branch already describes this intent.

The test expectation for block 0 has to become "台電|地主|陳地主|臺南市安南區海佃路1號". That pins down the label, the landlord name and the address coming from the grid. The two company blocks must still show their document numbers and land numbers unchanged. One edge case: a real document number that happens to start with "獨" would now be misrouted. That seems unlikely given the CS-style numbering, but it is worth keeping in mind.